A scenario session run without a manikin crashes when it finishes. Computing the improvement feedback assumes every summary has a challenge, and a manikin-less session has none. Such sessions should reach the debrief and be saved like any other session.

CalculateImprovement reads Summary.Challenge.ActualPatientCase twice. It reads it once to compare against PreviousActualPatientCase and once to store it for the next round. A session started with "Continue without manikin" has no challenge, so the first read dereferences null and throws before the summary reaches the debrief. The simplest fix is to treat a missing challenge as "nothing to compare". With a null-conditional on the comparison, the left side becomes null and the comparison with the stored case should come out unequal, which sets Improvement to NotApplicable. For the stored value I fall back to PatientCase.NotSelected. That way a later manikin round is not compared against a case that never existed.

One edge case still needs a look. If PreviousActualPatientCase could ever be a nullable that is null, two null values would compare as equal. I should check how it is declared. The saving path also needs its insert awaited, so the session really persists. A test should run a manikin-less scenario to the debrief and confirm it is in the session queue.